The network tests only check narrow failure cases, such as a clan lookup that fails and returns an empty list. Nothing exercises the login-to-house flow against the server with more than one user on the same device. Four things need end-to-end coverage. A user who signs in after another user on the device should get back their own gold and knights. Another user's best knight should show up as the friend-quest visitor. The shop's event tab should show an offer for the server's sale dates. The house should load the week's challenge built from the knights users hold. These are the places where per-user server data is most likely to leak or go missing.

The existing tests in NetworkTests call the packet classes directly and assert on what comes back. The last one expects eNetReceiveType.Fail and an empty clan list. That covers the wire format but not how the game uses server data once it reaches the managers and screens. What I want to pin down is behaviour a player would see: their own save restored, a friend's knight visiting, a shop offer shown, a weekly challenge listed.

To get there every test needs the same steps. It loads the LogIn scene, signs in with a direct account, and waits until the login has actually round-tripped. I'll build small helpers in the test class rather than repeat that in each test. SignIn loads "LogIn", steps once, and notes NetLogin.gameLoginTime. It then calls AccountRegistAuth with eLoginType.DIRECT and pumps TestWorld until gameLoginTime changes. I use the timestamp because it is the one thing I can count on changing for each login, even when the same account signs in again. SignUp fills the nickname field on UI_LogIn with the account id, calls SetNickName, and runs the engine for a second so the new user's data is saved. SignInAgain signs in and pumps until the object tagged "ui" carries a UI_House. A user who already has a nickname should skip the nickname page and go straight to the house.

The first test is the one I care about most. A user signs up, and gold is set to 4321 through GuildManager.SetGold with the GUILD_DATA save slot. The first knight is levelled to 5. A second account then signs up on the same device, and the first account signs in again. If the managers are singletons that keep state between logins, the second user's fresh data or leftovers could overwrite or mix with the first user's. So I assert three things: the nickname, the gold, and that there is exactly one knight, at level 5. Assert.Single matters here because it also catches knights from both users being appended together.

The friend-quest test signs up a host and then a visitor, and records the visitor's first knight code. It signs the host in again and checks three things: FriendManager's selected friend is the visitor, the selected friend player has the visitor's knight code, and icon_friendQuest is active on the house. This depends on the server picking the only other user, which is probably true only while the test server is fresh for each test. The class is IDisposable, which suggests cleanup happens there, but I should confirm that.

The shop test skips the nickname page. It signs in, loads "House" directly, opens the event tab through UIOn_Shop_Event, and runs for a second. It then asserts that UI_Shop.GetGoodsName is not empty. I don't pin a specific product, because what is on sale depends on the dates the server answers with, and a non-empty name proves a goods lookup happened. The weekly test signs up, loads House, and pumps until StageManager's today weekly data has at least one knight code. It then asserts the list is exactly the new user's first knight. That stays right only if no earlier user's knights are still on the server.

Each test first calls Host.SceneTable.Register so the scenes load by name. No production code changes for this; if a test fails, that is the bug to chase.